When no PD units are loaded, finding the unit nearest to a given time throws a null-reference exception instead of reporting that nothing was found. The lookup should simply return no unit in that case, so the result view keeps working before PD data arrives.

The nearest-unit lookup walks `_pdUnits` in list order. It tracks `bestUnit` and stops at the first unit whose `EndTime` is farther from `dateTime` than the previous one's, which relies on the list being sorted by `EndTime`. The existing comment already admits the gap: if `_pdUnits` is null, the `foreach` throws before the null-conditional further down ever runs. So that later null handling is never reached for the null case. The obvious fix is to let the loop run over an empty sequence when the field is null. I'll coalesce to `Enumerable.Empty<TimeRangeSelectorViewItemUnitData>()`. Then `bestUnit` stays null and the existing return path handles it.

An early return would also work. Coalescing keeps a single exit and reuses the null handling that is already there. I also need to check that `System.Linq` is imported, and update the comment. A test should call the lookup with `_pdUnits` null and expect null. It should also cover an empty list, and a sorted list, to confirm the nearest-unit and tie behaviour is unchanged.